The StyleProperty declarations for list markers (MarkerStyle, MarkerImage, MarkerTemplate) and for block alignment, indent and line spacing pass an `inheritable:` named argument. The StyleProperty constructor parameter is named `inherited`, matching the `Inherited` property it sets. These declarations should use that name so they compile and stay inheritable.

The StyleProperty constructor stores its flag with `Inherited = inherited`, so its parameter is `inherited`. The static fields MarkerStyleProperty, MarkerImageProperty and MarkerTemplateProperty still pass `inheritable: true`, and so do TextAlignmentProperty, TextIndentProperty and LineSpacingProperty in the block file. A named argument has to match the parameter name, so these calls do not bind. I could add an overload that accepts `inheritable`. That would keep two names for one idea, and StyleProperty also gets a new `(defaultValue, coerce)` overload, which makes an extra parameter shape more confusing. Renaming the arguments at each call site is simpler.

Behaviour should not change. Each property stays inherited, with the same default: Disc, null, null, Left, 0.0 and 1.0. I still need to search the rest of the project for other `inheritable:` uses. The HTML export switch is being moved from LowerAlpha/UpperAlpha to LowerLatin/UpperLatin, so those enum members probably need a look too. A test should build the project and check that MarkerStyleProperty.Inherited is true and its default is TextMarkerStyle.Disc.